The licence service client in the DalviVan.LicentieService namespace does not compile. Its operations refer to data types that nowhere exist in that namespace. Modules returns a list of per-module results, ControleerUpdates and ControleerUpdates52 return an update result, and GetDatabaseSettings returns a settings result, but none of these types is defined. The project therefore fails to build, and the test project that depends on it (including the new DalviVan tests) cannot run. The client must build and exchange these results with the service in the shape the service's data contracts use.

Today this file holds the service-reference data types for DalviVan.LicentieService and ends with an enum whose last member is Online = 1. The client class calls Channel.Modules, ControleerUpdates, ControleerUpdates52 and GetDatabaseSettings. Their return types have no definition here, so the whole assembly fails to compile. That also blocks the tests that use the ValbeVel fixture. What is missing are the data contracts from the Lanlerix.LicentieBeheer contract namespace that the service sends back.

I will add them to this same file as partial classes in the form used for generated data contracts. Each gets DebuggerStepThrough, GeneratedCode for System.Runtime.Serialization, and Serializable. Each also gets a DataContract whose Name and Namespace match the server's contract exactly, because DataContractSerializer only maps an incoming element to a type when both match. Every class implements IExtensibleDataObject, and its extensionDataField is marked NonSerialized. ModuleServiceModel carries a Module, AantalBijLicentie and Gebruikt. Module carries a Code. The backing fields are marked OptionalField, so an older or newer payload that lacks a member still deserializes.

UpdateModel, DatabaseSettingsResult and ContractServiceModel get only the ExtensionData property. Nothing in the client code reads their members yet; it only needs the types to exist and to round-trip. Whatever the service sends in them lands in ExtensionData rather than being dropped. If it is later sent back, it goes out unchanged. ContractServiceModel is probably used by an operation further down the client or the service interface. I still need to check the interface to confirm every type it names is now present.

I considered two other ways. One is regenerating the whole reference against the running service, but that needs the service to be reachable, and neither the build nor the test domain can rely on that. The other is changing the client signatures to return object or raw messages. That removes the typing the callers depend on, such as the List of ModuleServiceModel from Modules, and it spreads the change into every caller. Adding the contracts keeps the client as written. The classes are partial, so members can be added next to them later without touching this file.

The edge cases are about serialization names. A typo in Name or Namespace does not fail at compile time. It just yields default values at runtime: a null Module, zero counts, or an empty model. Module is a separate contract type rather than a string, so a nested element named Module must map to it. The ints default to 0 when absent, which is the expected behaviour under OptionalField. I also need to check the interface and any settings that list known types, to see whether they reference these contracts by name.

A test should pin down three things with DataContractSerializer. First, a ModuleServiceModel round trip keeps Module.Code, AantalBijLicentie and Gebruikt. Second, XML in the contract namespace with element names ModuleServiceModel and Module deserializes into these types. Third, an unknown element inside an UpdateModel or DatabaseSettingsResult survives through ExtensionData when serialized again. Beyond that, the DalviVan test class should simply build and run under the ValbeVel collection.